The language combo on the sign-in window doesn't start on the user's own language. The language passed in is lowercased, but item keys may differ in case, so nothing matches and the first item wins. The user's language should be preselected whatever its casing.

GetComboIndex walks cbDefaultLang.Items, casts each to KeyValuePair<string, string> and compares its Key to pKey with ==. That comparison is ordinal and case-sensitive. The callers pass a lowercased language, so any key stored with different casing, such as one with an uppercase region part, never matches. The method then falls back to 0, which is documented as the no-match result, and the list opens on whatever comes first. The simplest fix is to make this one comparison ignore case with string.Compare(..., true). I prefer that to changing what callers pass or how the items are keyed, because those would touch more places.

The loop keeps its early exit on the first match, and 0 stays the result for no match and for an empty list. The summary comment needs rewording to say case is ignored.

A test should set CurrentUICulture to en-GB, open the sign-in window, and check a label such as lblService shows the English text. It must restore the culture afterwards.